The sampling review screen has two problems. First, if any loaded record has no IsLogical value, the whole load fails and ends in a warning instead of showing the data. Second, Print still produces a report when the loaded month's data failed the completeness check. Records with a missing IsLogical should simply not be counted as logical. Incomplete data should stay visible in the grid but must not be printable.

In the load routine, the summing loop does `item.IsLogical.Value==true?1:0`. When IsLogical is null, `.Value` throws. The existing comment notes that this exception sends the whole load into the warning path, so one record with no value hides every record. Comparing the nullable directly, `IsLogical==true`, treats null as not logical. The record is then skipped for sumO, and the other sums still include it. I prefer that to filtering the records out or defaulting them elsewhere, because the grid should still show them and only the count needs a rule. I'll replace the comment with one stating that rule.

YfSamplingDetails is assigned before the completeness check on purpose, so the grid keeps the rows when cfTotal doesn't line up with what came back. That same ordering lets Print see those rows, and it only returns early on a null or empty list. Moving the assignment would empty the grid, so instead Print also returns when HaveErrorData is set. That assumes HaveErrorData is the flag the check sets; I should confirm it is reset on each load. The Print summary and the load comment need rewording to match. Tests should cover a record with a null IsLogical that loads without the warning and is excluded from CaclCount for IsLogical. They should also cover Print doing nothing when HaveErrorData is true and the list is non-empty.